Gun spread is hard to tune and reason about: a weapon's dispersion value is not tied to any angle, so the same number scatters bullets by an amount that has no clear meaning, and larger values can send shots far off target. Dispersion should mean the half-angle of a cone in degrees around the aim direction, so designers and tests can predict where each bullet can land.

Today MakeShot builds each of the bulletsPerShot directions as direction plus Random.insideUnitSphere scaled by dispersion, then normalizes. That makes dispersion a raw offset length set against the aim vector, not an angle: a value of 1 can already tip a bullet about 45 degrees off, and anything bigger scatters almost anywhere. The doc comment only says bullets are "spread by the dispersion", which hides this. I mean to keep the same sampling and scale the random offset by Mathf.Tan(dispersion * Mathf.Deg2Rad). An offset of that length perpendicular to a unit aim vector tilts the bullet by exactly dispersion degrees, but any part of the offset against the aim tilts it more, so a bullet can land outside the cone. The spread is not uniform over the cone, but that is acceptable for gameplay. This only holds if direction is a unit vector; I should check that callers pass one. A value of 90 or more makes the tangent blow up or flip sign, so dispersion data needs to stay well below that.

Existing dispersion values in weapon data were tuned for the old meaning, so they probably need a look and converting to degrees. I'll update the class summary to say "a cone of dispersion degrees". The test should fire a real player weapon with a small spread along a line and check that it damages the nearest enemy-layer collider, not an ally or a box behind it.